Before setup goes on, it needs to know which of the CRM field security profiles required by the package the installing user is not a member of. Today there is no way to ask this. Profiles the user already belongs to should be left out, and an empty result should mean the user is in all of them.

The metadata helper class has privilege and install checks such as the one that decides whether the core package can be installed. None of them looks at field security profile membership. The caller already holds the required profiles as a dictionary of Guid to bool, so I take that in, along with the user id and a ManagedConnection, and return the same shape with only the missing entries kept. Each bool value passes through unchanged. I query the systemuserprofiles intersect entity by systemuserid, read fieldsecurityprofileid, and filter the input against that list. One query per user is cheaper than checking each profile on its own.

There are edge cases. A user with no memberships gets the whole input back, and an empty input gives an empty result. Membership that comes through teams is probably not covered by this query, so that needs a look. Callers still need to be wired up. A test should check that profiles the user belongs to are filtered out and that the value flags are kept.